Report layout files are loaded with type names honoured, so a `$type` entry in a file can make the loader create any .NET type it can resolve, not just report content. Loading should accept only this library's report elements, binding objects and formulas. Any other type should be refused with a clear error, so opening a report file cannot construct unrelated objects.

The serializer settings used for report layouts set TypeNameHandling.Auto with the default binder. Any `$type` in the JSON is resolved through the default lookup, and nothing limits it to report types. That setting is needed because elements, bindings and formulas are polymorphic, so turning type names off is not an option. Instead I attach a custom SerializationBinder. I derive from DefaultSerializationBinder so writing names keeps its default behaviour and existing files still match. I override only BindToType. It accepts a type only when the assembly's simple name equals the library's, it resolves typeName in that assembly alone, and the result is assignable to ReportElement, BindingObject or Formula. Everything else throws a JsonSerializationException naming the type.

Some edge cases. A missing assembly name is rejected. Matching on the simple name means version changes still load. Subclasses defined in other assemblies are now refused, which is intended but worth noting. Generic or collection type names would also fail. Auto probably writes no `$type` for those, but I need to check. Other places that deserialize layouts probably need the same binder, which also needs a look. Tests should pin down three things: a normal layout round-trips, a foreign `$type` throws, and a library type outside the three bases is refused.